The order book control's callbacks carry opaque names like iq, ip, io and im, so nobody can tell from a call site or doc comment what a handler does. Give them names that describe their purpose. Keep the behaviour the same for every order action.

Right now the order modification path collapses the OrderEntry panel, clears IsOrderModifyMode, hides the text, and only then raises iq with the order and "Order Modification Requested ". The summary comment above it refers to iq too. The name says nothing about what the callback means. It is the general "operation completed" notification used here and by the cancel, history, AR accept/reject and preview paths. So I am renaming it to operationCompleted, the batch-cancel callback ip to ordersCancel, io to processCompleted, and the menu handler im to transactionOrderClicked.

This is a pure rename. The null checks, the order of panel changes before the raise, and the message strings all stay exactly as they are. It has to be applied in step across every partial file that declares or raises these events, and any subscribers elsewhere probably need their += targets updated. A build and a quick check that modify still raises the same message cover it.